When the freight decimal-places setting (yunfeixiaoshuwei) is "3", the value being stepped moves by a whole unit instead of one unit in the third decimal place. Users who show freight to three decimals need a step of 0.001, matching how settings 0, 1 and 2 already behave.

Right now the step size mystrtttt is picked by comparing Form1denglu.main.yunfeixiaoshuwei against the strings "0", "1" and "2". Those give 1, a tenth-sized step and 0.01. Anything else falls into the else branch, which the comment says uses a step of 1. So a setting of "3" gets treated like an unknown value and steps by 1, even though the comment says the step should be one unit in the last shown decimal place. That is the whole cause.

I'll add one more string comparison for "3" giving 0.001 and update the comment so it lists 0, 1, 2 and 3. This keeps the same chained style as the other branches. Computing the step from the digit count would be tidier, but that would change how odd or non-numeric settings are handled today, and those currently fall back to 1. A test should check that "3" steps by 0.001, that 0–2 are unchanged, and that other values still step by 1.